When a local system is first created on the cloud, the client currently tells the server which database name to use. The server should choose that name itself. The client should only send the label, the seed and the package of changes. It should then take the server's returned name as authoritative, as it already does.

Right now the cloud creation call sends "db" taken from Sistema.NomeSistema, together with "label", "seed" and "package". Right after the call, the code overwrites Sistema.NomeSistema with R("db"). If NT.DBDefault matched the old name, it moves that to the returned name too. So the client already treats the server's answer as the real name. Sending a locally chosen name only adds a chance of conflict or disagreement with what the server decides. I am dropping the "db" key from the request and leaving the handling of the response as it is.

The server side probably has to stop expecting or validating that field, and that still needs a look. I also want to check whether anything relied on the local name matching the cloud one before creation. A test should confirm that the request carries only label, seed and package. It should also confirm that Sistema.NomeSistema ends up as the returned db, and that NT.DBDefault follows it when it pointed to this system.